The TCP listener that receives text from clients and forwards it with SendPart has several problems. When a client closes its connection, the per-client loop keeps spinning and never cleans up. A UTF-16 character split across two reads gets corrupted. A socket error escapes the receive loop instead of just ending that client's session. If the listener cannot start, for example because the port is in use, the failure is not handled like other errors in the main loop. Clients should be read reliably and ended cleanly.

Right now the client loop reads whatever `client.Available` reports and converts each chunk with `Encoding.Unicode.GetString`. It ignores the count that `Receive` returns and assumes every chunk holds whole two-byte characters. If a read ends on an odd byte, that half character is decoded wrongly and the next chunk starts out of step. The loop only acts when data is available, so a peer that has disconnected looks like an idle peer, and the thread sleeps and polls forever. A `SocketException` from `Receive` runs the finally block but then escapes the handler.

I'll keep one `Decoder` per connection plus a char buffer. The decoder holds a trailing odd byte until the next read completes the character, which a per-chunk `GetString` cannot do. I'll use the return value of `Receive` as the real byte count. Because the decoder may produce zero chars from a single byte, I'll skip `SendPart` when the string is empty. To detect a close, I'll check that `Poll(0, SelectRead)` is true while `Available == 0`, which means the peer shut down, and then break out of the loop. Catching `SocketException` and doing nothing lets the existing finally run the cleanup quietly.

In `MainLoop`, I'll move `aListener.Start()` inside the try so a bind failure goes through the same handling and cleanup as other errors. That is probably where the listener gets stopped. Tests should cover a surrogate or plain character split across sends, a client disconnect that ends the handler thread, and a port that is already bound.